When a support lies inside a section, the section's vertical moment about that support still uses the ice and tube weight of the whole section. The wind line load also divides the section's wind load by the full section length. Both should count only the part beyond the support, so that moments and deflections at supports inside sections are not overstated or distorted.

VerticalMoment already trims the arm at the support using Interval.SplitAt(support).Item2. It then multiplies ConcentratedForce at the current ice thickness, which is the full-section weight, by half of that trimmed arm. For a 120 in section supported at 60 in, that means the whole tube's weight acts at 30 in. The right result is the weight of the 60 in beyond the support acting at 30 in. I will use TotalWeightOfGivenLength with the trimmed arm length in place of ConcentratedForce. DistributedWindLoad has the same mismatch. WindLoad is already trimmed at the support, but it is divided by the full section Length. I will divide by Interval.End minus support when Interval.Contains(support), and by Length otherwise. The deflection code reads DistributedWindLoad, so it picks up the fix without its own change, but its comment needs rewording, as does the comment in VerticalMoment.

The test should use a 2 in tube over a closed-open 0 to 120 in interval with the support at 60 in and a 40 mph site. The vertical moment should equal the hand-worked weight of 60 in multiplied by 30. The line load should equal the hand-worked wind per single inch of a 2 in tube.